When I change a shape's style in the shape-style panel and apply it, the status bar says "已更新形状样式", but the canvas still draws the shape with its old style. The new style should show on the canvas as soon as it is applied, so the user sees what they edited.

Right now the shape-style editor builds a copy of the layer's shape and sets the stroke width to null when the entered value is zero or less. It then calls Change with the label "形状样式", and inside the action it only assigns layer.Shape=copy and updates StatusLabel. Nothing in that action redraws the layer. So the model changes but the rendered visual keeps the old appearance, probably until something else forces a redraw. The fix is to call RedrawShape(layer) right after the assignment and inside the same action. Putting it inside the action, not after Change returns, matters: if Change keeps the action for undo or redo, replaying it should redraw as well. I still need to check how Change stores the action and what the undo path runs.

A test should check that after applying a style the layer's rendered visual matches the new fill and stroke, including the null-stroke case. It should also check that undo brings back the old look on the canvas. Separately, the command search dialog now flips IsChecked on checkable menu items before raising Click. That is related only in spirit: in both places the UI state should follow the action.